In the upgrade panel code, the weapon and gun refresh paths and the button-effect helper use meaningless local names such as num, num2, gameObject and gameObject2. To tell what each value is, a reader has to work backwards from the arithmetic. The names should instead say what the values are: the tier of the current card and of the next card, and the effect attached to each frame. This is a readability cleanup that goes along with similar renames elsewhere in the project. Behaviour must stay exactly the same, and nothing new is introduced.

Today the weapon branch reads GameManager.levelWeapon[this.idWp] and computes two integers. One is the level divided by 5, and the other is the level plus one divided by 5. It uses the first to pick the sprite from GameManager.nameSpriteWeapon[this.idWp] and the frame from this.nameFrame for the "now" card. It uses the second for the "after" card. The gun branch does the same with GameManager.levelGun, but only for the frames, because both gun cards share nameSpriteGun[this.idWp]. Both branches call these values num and num2, and the names say nothing. The existing comment already explains that sprite and frame follow the level / 5 tier, so the variables should carry that meaning themselves.

I'll rename them tierNow and tierAfter in both branches. In InstanceEffBtn, the two instantiated Eff/EffBtn objects are parented to FrameItemNow and FrameItemAfter. I'll name them effNow and effAfter to match the frames they belong to. I could instead inline the expressions, as the other changed files do with single-use temporaries. Here, though, each tier value is used once or twice, and inlining would repeat the division and make the indexing harder to read. Naming the values is the better fit. I also don't want to merge the weapon and gun branches into a shared helper. They differ in which sprites they set, and restructuring them goes past a rename.

The edge cases are the arithmetic itself, which must stay byte-for-byte identical. Integer division means that at a level one below a multiple of five, tierAfter is one higher than tierNow. That is the "evolved look" case the comment describes, and the check (level + 1) % 5 == 0 that follows stays untouched. I am not changing whether tierAfter can run past the end of nameFrame or nameSpriteWeapon at the maximum level. That would be a separate question and probably needs a look on its own. The parenting and the zeroed localPosition in InstanceEffBtn stay as they are.

Nothing outside these methods refers to the locals, so no other code has to change. The new names must not shadow any fields of the class. I should check that tierNow, tierAfter, effNow and effAfter aren't already members. The renamed gameObject local used to shadow the component's gameObject property, and the rename removes that ambiguity.

A test should pin down the mapping for a few levels. At level 0 both cards should use index 0. At level 4, the now card should use index 0 and the after card index 1. At level 5, both should use index 1. This should hold for weapons and guns alike, with InstanceEffBtn still creating one effect under each frame at the local origin.